Updating a DBTable record goes wrong once any property is null or holds an unset DateTime: every later property picks up its neighbour's flags, so wrong columns get written. Reading a boolean stored as TINYINT can also fail. Both should work so that Read followed by Update is reliable.

In the update loop, the counter c moves in step with the properties and is probably used to look up each property's flags, such as primary key or autoincrement. When a value is null, the code uses continue without incrementing c. The zero-tick DateTime skip does the same. After that, every later property reads the flags meant for the property before it, and the old comment even admits this. I want the counter to advance on every skip, so I'll write c++ before each continue rather than restructure the loop, which keeps the change small. The comment says the catch path has the same problem, and that still needs a look.

On read, the code turns the value into a string with ToString and then calls Int16.Parse on it. If the driver hands back a boolean for TINYINT(1), ToString gives "True" and the parse throws. Convert.ToInt16 accepts booleans and the usual integer types, so I'll use that. A test should insert a row, read it back and check done is true. It should then set note to null, change n and update, and check that n is saved while note keeps its stored value.